When the source collection behind the multi-select helper is reset, for example by calling Clear() or replacing its contents wholesale, the helper loses track of its items. The old items keep their selection handlers attached, and the items now in the collection are never wired up. A reset should release every previously tracked item and start tracking whatever the collection now holds. If the previously active item is still present after the reset, it should stay active.

Right now items_CollectionChanged just passes e.NewItems to HandleItemsAdded and e.OldItems to HandleItemsRemoved. A Reset notification carries neither list. Going by the null handling noted near GetSubItems, HandleItemsAdded ignores a null collection, and HandleItemsRemoved probably does too. So a reset does nothing. Items that were removed stay subscribed to SelectionRequested and can still drive selection, and items that are in the collection now are not hooked. I can't rebuild the old set from the event, and by the time Reset fires _originalItems already holds the new contents. So I'll track the hooked items myself in a HashSet, adding in HandleItemAdded and removing in HandleItemRemoved. That set also covers sub-items, because those go through the same per-item paths.

On Reset I snapshot the set with ToList(), because HandleItemRemoved mutates it while I iterate. I unhook each item, then call HandleItemsChanged(_originalItems, _originalItems) to hook up the current tree. Removing items may clear _activeItem, so I capture it first and put it back only if GetFlatItems() still contains it. I still need to check that GetFlatItems isn't serving a stale _cachedFlatItems at that point. Tests should cover three things: after Clear(), a removed item raising SelectionRequested has no effect; after a reset, a newly present item does react; and the active item survives a reset only when it is still in the collection.